The controller classes spell the URL scheme field "shcema", and there are other typos and odd names such as ModelNmae. These slow down reading and searching. Fix the spellings and tidy the naming. Behaviour, including the plain-HTTP scheme, must stay exactly as it is.

In DeviceController the private readonly field is spelled shcema and holds "http". It is passed as the first argument to ExecHttpCommand.ExecCommand in both the async ExecCommand and the synchronous overload that returns the body through an out parameter. The misspelling is only a name problem, but the same field name repeats in the Panasonic AW controller and the ONVIF controller. A search for "scheme" misses all of them, so I'm renaming it to scheme in every class at once rather than only here.

The field is private, so within this class the rename touches only the declaration and the two call sites. Nothing outside the class can reference it. The value stays "http" and the argument order is unchanged, so the requests are built exactly as before. A compile is the main check. A test that mocks or captures the request should confirm that the scheme is still http and that the status and body are returned as they are now.